The cryptographic utility class has a handful of needless noise spots that make it harder to read and maintain. The log writer path goes through a string formatting call that formats nothing. The gzip compress and decompress helpers hold their output buffer as a plain stream and then cast it back to a memory stream to get its bytes. The XML decryption path hard-codes the AES-256-CBC algorithm URI as a literal string. Payload extraction casts a node to an element only to read its inner XML. I want these cleaned up with no change in behaviour, so the code is easier to follow and review.

Right now the log writer property builds its path by passing a verbatim literal with no placeholders through string.Format. That call does nothing useful. If the path ever picked up braces, it could even throw. The compress and decompress helpers declare their target as Stream and later cast it to MemoryStream to call ToArray, which only hides the real type. The decrypt routine registers RijndaelManaged with CryptoConfig under the literal URI for AES-256-CBC, for Mono's sake. EncryptedXml already exposes that exact URI as XmlEncAES256Url, so using the constant removes a typo-prone string and keeps the mapping the same. The payload getter uses SelectSingleNode("//payload") as XmlElement before reading InnerXml, but InnerXml lives on XmlNode, so the cast adds nothing.

The approach is to pass the literal path straight to StreamWriter, declare the buffers as MemoryStream, use the framework constant, and drop the as-cast. I am keeping the existing try/catch blocks and stream handling exactly as they are. The Mono comment stays, since the registration is still needed. I am not fixing disposal or other patterns here, because the goal is readability with no change in behaviour.

There is one edge case to check. With the as-cast, a payload node that exists but is not an element would yield null, and the access would throw into the catch. Without the cast, InnerXml is read directly. "//payload" selects element nodes, so that case probably cannot arise. A missing node still gives a null reference that lands in the same catch. Tests should pin that a compress then decompress round trip returns the original bytes, that an encrypted document still decrypts, and that payload extraction returns the same inner XML, including when no payload element exists.